On the hourly-leave page, the tolerance hint ends with a literal backslash and "n" instead of a line break before the 24-hour-clock note. Users see stray characters run into the text. The note should appear on its own line so the hint reads cleanly.

Right now lblTolerance.Text gets a doubled-backslash "\\n" appended before the 24-hour note, so the rendered text contains a real backslash followed by n. A single "\n" would not help either. lblTolerance is a label rendered as HTML, and the browser collapses a newline into a space. The only way to get a visible break is an HTML line break, so I'll use "<br />" and drop the comment that explains the literal backslash. I'm treating Text as markup here. That is acceptable because the appended part is a fixed constant.

The same literal "\\n" shows up as a prefix on the unanswered-request messages in lblError and lblError2 on the admin page, so I'll remove it there too. Times across the request controls are formatted with "hh:mm", which is a 12-hour clock with no AM/PM marker. That contradicts the hint telling users to enter 14 rather than 2. I'll switch those to "HH:mm" and drop the stale comments about "hh". A check should confirm the hint shows two lines, with no backslash, and that 14:30 displays as 14:30.